The helper methods that build static text controls all set the same properties (cy of 8, visible, enabled), but each one sets the control's input type to a different value of craftsInputType. This file alone uses craftsInputTypeAlphaNumeric in every one of its helpers. Other files use names such as craftsIT_UPPER, craftsLabelType, giStatic, UNDEFINED, StaticText and CRAFTS_IS_EDITABLE. Several of these names describe editable or text-entry input, which is wrong for a label. Every static control should report the one input type meant for static, non-editable text, so they all behave the same way.

This file has a long run of small factory methods. Each one creates a control, sets cy to 8, sets Visible and Enabled to true, and returns it. There are about twenty in one block and nine more further down. Every one assigns craftsInputType.craftsInputTypeAlphaNumeric to InputType. By name, that value means a control that accepts alphanumeric entry. These methods build static text elements, so the input type contradicts what the control is.

The problem is not limited to this file. The same factory shape appears across the namespace, and each copy picked its own member of craftsInputType. Some names suggest labels: craftsLabelType, inpLabel, craftsinpLabel, StaticText, craftsStatic, giStatic. Others describe the opposite: craftsInputText, TYPE_STRING, CRAFTS_IS_EDITABLE, craftsIT_UPPER. Others are unclear: craftsBold, csIALIGN, VT_TOOLBAR_TEXT, craftsUserProtection, kcraftsAny. I expect many of these are not real members of the enum, or are not members with the intended meaning. I still need to check the enum definition to confirm that. Either way, controls built the same way can end up with different input types depending on which file built them.

One option is to keep all these spellings as aliases in the enum so the existing code keeps compiling. I don't want that. It would keep names like craftsInputTypeAlphaNumeric and CRAFTS_IS_EDITABLE attached to label controls, and the next reader would have to work out which alias means what. A single member, craftsInputType.Static, says what these controls are. Every static helper should assign exactly that value. That way a search for one identifier finds all of them. I have to make sure Static exists in craftsInputType and has the intended meaning.

Only the InputType assignment should change. cy, Visible and Enabled stay as they are, and the return statements are untouched. A few variants need care. One helper sets cy through Convert.ToSingle(8). One sets the properties inside a block on oInst before returning it. Two files fully qualify the enum as craftsBase.Interfaces.craftsInputType. I keep that qualification and change only the member name, so namespace resolution in those files does not shift. Another helper sets Visible and Enabled on lo_IVbsStatic without a nearby cy line. I change only its InputType.

Other files in the namespace follow the same pattern and need the same treatment. I should search for every remaining assignment to InputType in these static-control builders and move each one to Static. I also need to check whether any code compares InputType against the old values. Code that checks for an alphanumeric or label type would stop matching these controls once they report Static. Such checks probably exist for editable controls, and they need a look before I settle the change.

A test should build the project, then call a sample of these factory methods from several files and assert that each returned control has InputType equal to craftsInputType.Static. The same test should confirm that cy is 8 and that Visible and Enabled are still true. If some code path branches on input type, for example to decide whether a control takes focus or accepts typing, a test should confirm that static controls now fall into the non-editable branch.